Three small bugs in this prize-draw display window need fixing. If a user has paused the text scrolling, hovering over the text and moving away, or dragging it, starts the scrolling again. The chosen pause should hold. Picking a new font colour from the font dialog wipes out a gradient that was enabled on the text, and the gradient should stay. Switching background music while a track is playing can make the old player's late stop event rewind and replay the new track. Only the current player's stop should make the track loop.

Right now Border_MouseEnter sets autoMoveToNext to false. Border_MouseLeave, when no drag is in progress, sets it to true without condition, and the mouse-up handler that ends a drag does the same. The window has no memory of what the flag was before the hover, so a pause the user chose is lost as soon as the pointer passes over the text. I'll add a field, scrollBeforeHover, that MouseEnter fills in before it clears the flag. Both MouseLeave and the drag release then restore that saved value instead of true. A drag almost always starts inside the border, so MouseEnter has already run and the saved value is valid. The field starts at true so it matches autoMoveToNext's default. Counting "paused" states would be heavier and is not needed, because hover and drag are the only things that pause temporarily here.

For the font dialog, the handler sets prizeText.Foreground to a plain SolidColorBrush. That replaces whatever gradient brush was there. ApplyStyleStates probably re-applies the enabled style toggles, gradient included. Calling it right after the foreground is set, and before UpdateDisplayContent, puts the gradient back on top of the new colour. When no gradient is enabled, the solid colour should stay. I still need to check that ApplyStyleStates doesn't undo the font family, size or weight that the dialog just set.

For music, the loading method stops and disposes wavePlayer and audioFileReader but leaves the fields pointing at the old objects until they are replaced. PlaybackStopped can arrive later for the old player. By then both fields hold the new instances, the null check passes, and the handler rewinds and plays the new track. Two changes fix this. The fields get cleared to null right after disposal. The handler also checks sender == wavePlayer, so an event from a replaced player does nothing. The sender check alone would do the job, but clearing the fields also covers the early return when there is no music file.

Tests should cover each case. Pause the scroll, hover in and out, and confirm it stays paused. Do the same with a drag and release. With scrolling on, confirm a hover still pauses it and leaving resumes it. Enable a gradient, change the colour through the dialog, and confirm the gradient stays. Switch tracks several times quickly and confirm the new track is not restarted and that looping still works when the current track ends.